The card management and recharge record grids do not set up their columns reliably when a column's configured width is smaller than the minimum derived from its caption. Each column should get its configured width, never narrower than that minimum, and the grid should load and show its rows without an error.

When applying each visible column style, the code sets Frozen and HeaderText. It then sets MinimumWidth to 33 plus 12 per caption character, so a four-character caption such as 充值时间 gets 81. Only after that does it assign pStyle.Width. Whenever the styled width is below that minimum, the Width assignment lands under a bound that is already in place. On .NET this is probably clamped quietly. On the runtime the tests use, it probably raises an error and breaks the grid setup. The same sequence is in the card creation form and needs the same fix.

I'll assign Width before MinimumWidth. The grid then raises a too-small width up to the minimum, and the result should match the clamped width .NET gives today. Dropping the minimum or clamping by hand would change behaviour, so I'm not doing either. A test should open FormCardCreate, wait for the cards to sync, and check the 充值卡号 header and the formatted cells. It should also fail on any UI thread exception.